In the password services wizard, when the form is at its minimum size and a validation error line is shown (for example a captcha mismatch), the page cannot be scrolled far enough to reach the Continue and Cancel buttons. Users on short screens get stuck and cannot continue.

The buttons sit in m_ButtonsFlowLayoutPanel, which is docked to the right of its parent page. A docked child stretches over the parent's client area, so when the page becomes scrollable, the panel probably does not count toward the auto-scroll extent. The error line pushes the content down, and Continue ends up past the scrollable range. I plan to anchor the panel to the right instead of docking it. It keeps its right alignment and its Location, so the page's scroll range should take in its bounds.

The test builds on the existing wrong-captcha scenario. After the error appears, it sets the form to Normal at its MinimumSize and waits until the page's client height is smaller than the buttons' bottom, which makes sure scrolling is really needed. Then it asserts that the bottom of the buttons, measured against DisplayRectangle.Y, falls between 0 and DisplayRectangle.Height, so the scrollable area reaches Continue.